Watching a rewarded video on the level select screen should unlock levels one step at a time. Today the very first reward on a fresh install saves an unlock count of 2, because counting starts from a baseline of 1, so the saved progress runs one ahead of the rewards actually earned. The saved count should match the number of completed videos, the right level overlays should be hidden, and reaching the last level must not crash.

In RewardComplete, when LevelsUnlocked is below allLevels.Length, the code reads the "LevelsUnlocked" key with a default of 1, adds one, writes it back, reads it into LevelsUnlocked, and hides allLevels[i] for every i below that value. When the key has never been written, the first reward stores 2. The comment says the stored value is a count of completed videos, so a missing key should mean zero, not one. I'll change the default on that read-and-increment, and on the log just before it, to 0. The reads after the write can keep their default of 1, since the key has just been set.

With the stored count now one lower, the loop needs to include index LevelsUnlocked so the same overlays still get hidden. That is i <= LevelsUnlocked, and the first reward still clears indices 0 and 1. The guard at the top runs before the increment, so LevelsUnlocked can end up equal to allLevels.Length, and then i <= LevelsUnlocked would index past the end. I'll also bound the loop by i < allLevels.Length.

Existing players may already have a stored value that was saved with the old +1 offset, so their next reward could hide one overlay more than expected. That still needs a look. Other places that read this key with a default of 1 probably need to be checked against the new meaning.

A test should confirm three things. On a clean install, one reward stores 1 and hides overlays 0 and 1. Repeated rewards never index out of range. Once the count reaches allLevels.Length, nothing further happens.